When a bot leaves a battle and leaves a gap in the player slots, the remaining bots must keep their slots, HUD rows and radar markers, with no errors. A bot that joins later must fill the empty slot, not share a slot that is already held.

In PlayerController, a bot starts at playerId 1 and walks once over FindObjectsOfType, bumping the id each time it meets a mech holding the current value. One pass is only right if the mechs come back in ascending id order. If the holder of id 2 is visited before the holder of id 1, the bot moves to 2 after passing the holder of 2 and then keeps it, so it collides. Whether that happens depends on the engine's unspecified ordering, which would make this intermittent. I'll make it a loop that re-checks all mechs until no other one holds the candidate id. That always gives the lowest free slot, so a gap left by a departed bot gets refilled.

The test starts a two-bot battle and destroys the bot with playerId 1. After letting frames run, it checks that the survivor's mechName is still in playersStatText[2], that imgsRadar[1] has alpha 0, and that Engine.Errors is empty. It then spawns a new bot and asserts that the ids are exactly 1 and 2.